HANA checks across the data providers compare the connection's server type against several differently spelled enum members: ST_HANA, st_HANA, dst_HANADB, Hana and HanaDb. The providers should all test HANA through one consistent SboServerType member. That way HANA-specific setup, such as creating the HANA temporary tables, runs reliably and the code builds against the current enum.

This provider branches on the server type in two places. During view creation it skips TORDENIA_FN_GetOpenSalesOrdersWithStockStatus and the view after it when the server is HANA. In the temporary-table setup it takes the HANA-only path, which creates CharListTable and CharListTableNoIndex. Both checks use SboServerType.ST_HANA. The sibling providers spell the same idea as st_HANA, dst_HANADB, Hana or HanaDb. The SBO enums are being moved to plain names, with SboFieldType.Alpha, SboFieldSubType.None and SboObjectType.SalesOrder following the same pattern. So every HANA comparison should read SboServerType.HANA, and the old spellings go.

The fix is only a rename. Both conditions keep their sense: != for skipping the function and view, == for the temporary tables. I have to be sure the other providers get the same edit, and I need to grep for any leftover old member name that would either break the build or quietly compare wrong. A useful test runs both paths with a HANA connection string and checks that the temporary tables are created and the function is not.